When a freeform connector path with several segments is turned into a preset elbow connector, the third adjustment value comes out wrong. The second horizontal bend lands in the wrong place, so the converted connector takes a different route from the source geometry. The error shows up in all four orientation branches, whether flipped, rotated or not. The third adjustment should give the position of the second vertical leg across the shape's width, measured from the starting edge, so that the converted connector follows the original route exactly.

In this branch of the converter, a list of resolved points (resultPointList) is mapped onto a preset connector with three adjustment guides. adj1 comes from the horizontal offset between point 1 and point 0, as a share of width1. adj2 comes from the vertical offset between points 1 and 2, as a share of height1. adj3 is taken from the difference between points 3 and 2 in X, or points 2 and 3 in branches that compute adj1 as point 0 minus point 1. Each branch then sets flip flags, and two of them also set rotation, to match how the points are arranged.

That adj3 formula is the cause. For this kind of connector, the third adjustment is a position inside the bounding box measured from the origin edge, the same way adj1 is. It is not the length of one segment. Computing it from point 2 alone leaves out the distance already covered by the first horizontal leg, so the value is too small by about adj1's share, and the third bend is drawn too close to the start. adj1 already measures from point 0, which shows the frame the guides use. adj3 should measure from point 0 too.

I want to change only the reference point and leave the formula's shape alone. In the branches that compute point 1 minus point 0 for adj1, adj3 becomes point 3 minus point 0. In the branches that compute point 0 minus point 1, adj3 becomes point 0 minus point 3. That keeps adj3's sign convention the same as adj1's in every branch, so the flip and rotation settings still read it the same way. One alternative is to add adj1's value to the existing leg-based adj3. That gives the same result in exact arithmetic, but it adds a second integer truncation, so it is worse. I also rewrite the explanatory comment in the first branch so it describes a position from point 0 and no longer a single leg's length.

Edge cases: when point 3's X equals point 0's X, adj3 is zero, which is valid. When point 3 lies past the far edge, the value goes above 100000. That can happen with routed connectors and is allowed for these guides. Division by width1 has the same risk it had before. The Int32 cast still truncates. The left and top values and the adj1 and adj2 formulas stay as they are. I should probably also check whether other connector-conversion branches elsewhere in the file make the same leg-versus-position mistake, but I'm keeping this change to these four branches.

Tests should build a multi-segment connector path for each of the four orientation cases, convert it, and assert that adj3 equals the distance from point 0 to point 3 divided by width1, scaled by 100000. They should also check that adj1 and adj2 are unchanged. A round-trip check is useful as well: rendering the converted preset should put the second vertical leg at point 3's X.